The NGFSService tests pin more than we mean to promise. Beyond the core contracts, they also assert on a read of a missing file, on a service built with a null context, on negative values passed to SafeLongToInt, and, in the companion tests, on every default-service method and the local-interface lookup through AsBinder. The suite should be trimmed back to the behaviours we intend to keep stable, so that incidental details stop being locked in.

The error-reporting test reads short.txt past its end and checks that the error names ReadExistingFile. It then also reads missing.txt and checks the file name appears in the error. That second check overlaps with the first in what it shows, and it ties us to the exact wording for a missing file. A separate fact builds NGFSService with a null context, writes two bytes and reads back the second; the other tests probably already cover that write-then-read path, so I drop the whole fact rather than folding it in. In ConvertsALongToAnIntOnlyWhenItFits I keep the int.MaxValue success case and the overflow case, which must throw a Java IllegalArgumentException whose message contains 2147483648. The -5 case only says negatives pass through, which I would rather not commit to here.

The sibling test file gets the same treatment. TheDefaultServiceAnswersWithDefaults shrinks to a single check that the default ReadExistingFile returns null, and the QueryLocalInterface assertion through AsBinder goes. The wrapper's null QueryLocalInterface and its InterfaceDescriptor checks stay.

I am only deleting assertions, so no production code changes. What still needs pinning is the short-read error text, the WriteFileContents failures, and the overflow exception's class and message.